The Android head no longer builds against the shared Forms library, because that library's `App` moved out of the `Peltabex.Mobile` namespace. Renderers and effects should register, and the app should start, with effects resolved under the "Peltabex" group, as the shared code expects.

This file is the Android main activity. It still imports `Peltabex.Mobile` and `Peltabex.Droid.Services`. It builds the Forms application as `global::Peltabex.Mobile.App(builder)`, after registering itself as `INewButtonController` in the Autofac builder. The shared `App` now probably sits directly in `Peltabex`, so that reference has to become `global::Peltabex.App`, and the stale usings have to go. The `Peltabex.Droid.Services` namespace seems to be gone or no longer needed here, though I need to confirm nothing else in the file depends on it.

The effects across the project now carry `ExportEffect` attributes with names like "MaxLinesEffect" and "FontAwesome". Xamarin.Forms resolves them as "group.name", so the assembly needs a `ResolutionGroupName`. I'm putting it here, beside the other assembly-level permission attributes, and it must match whatever prefix the shared `Effect.Resolve` calls use. I'm assuming "Peltabex", and I need to check that against the shared code.

A test should launch the app and confirm that an effect such as FontAwesome actually applies. A failed resolution would show up as a `NullEffect`, with no exception to catch it.